Clean up redundant code in the video recording path. StartVideo checks for a null Provider twice in one condition, and the FPS trace line uses a clumsy cast. Behaviour should stay the same while the code becomes easier to read and maintain.

In StartVideo the guard reads "Provider == null || Provider == null". It is the same test twice, so it adds nothing. My guess is that a check on a second member was meant here, but I can't tell from this file which one. Keeping the single null check keeps the current behaviour: a null Provider still throws VideoRecorderException("Invalid Provider."). If a second condition really was intended, that needs its own look. I won't guess at it here.

The calculated FPS trace divides ElapsedMilliseconds by ((float)1000). The 1000f literal does the same float division, so the output and the "0.00" format do not change. Zero elapsed time still gives infinity or NaN, as the comment already says.

This goes with similar tidy-ups elsewhere: redundant casts, an unused compression-options block and a stray semicolon. None of it should change behaviour. A test would check that a null Provider still throws, and that the FPS text matches the example of 300 frames over 10000 ms giving 30.00.